OldLevel on Character is only filled in by the one initialization path that copies TotalLevel by hand before setting Level. Every other place that changes Level leaves OldLevel stale. Level changes need to always remember the cross-tradition level that held before, so callers can compare old and new.

Today Level and OldLevel are plain auto-properties. The initialization method sets OldLevel = TotalLevel just before Level = nLevel, so only that path records the previous level. Any other caller that assigns Level has to remember to do the same, and if it forgets, OldLevel silently holds an outdated value. I'll turn Level into a property with a backing field whose setter first stores TotalLevel into OldLevel and then assigns the new value. I'll also make OldLevel's setter private so nothing else can overwrite it. That lets me drop the manual line from initialization.

TotalLevel probably reads Level and Tradition. The setter reads it before writing the field, so it captures the prior level. If Tradition changes before Level in some caller, OldLevel will mix the new tradition with the old level. That ordering still needs a look. Any other code that sets OldLevel directly will no longer compile and has to be found. A test should set Level twice and check that OldLevel equals the earlier TotalLevel.